On the connection page, clearing the I2C address box (for example with backspace) and pressing Next breaks the attempt. The user never gets the normal "can't open" message, and the Next button can stay disabled. Separately, when a connection attempt fails after the handshake, or the link type matches none of the handled branches, Next stays greyed out and the page's connection lock is never released, so a later attempt hangs. Users should always get a clear message and a usable Next button after any failed attempt, so they can fix their input and try again.

Two places read the I2C address straight out of textBox_addr with a base-16 Convert call. One is the path that stores the page settings through CConfig.SetI2CAddr. The other is Connect(), which passes Convert.ToUInt16 of the box to SetI2CSettings. An empty string makes Convert throw, so the attempt dies before anything useful reaches the user. To fix this, I plan to parse both places through ShareParameter.StringToInt32 and StringToUInt32 with base 16, and cast the second result to ushort for SetI2CSettings. That helper probably returns a fallback value rather than throwing on empty text, but I still need to check exactly what it returns. With the helper in place, an empty address goes on to the port-open step. When no I2C port is present, that step fails with Info_Com_CantOpen. Connect() returns false, and buttonNext_Click turns Next back on, as the existing comment says. I'm choosing the shared helper over a local try/catch so that these two spots parse the same way as the rest of the code that already uses it.

The second problem is in Connect(object). It waits on m_autoEvent, which starts signalled and resets on each WaitOne. It also runs with Next disabled. The comments say the success path and the handshake-failure paths call Set and re-enable Next. However, the later checks, each guarded by a nonzero iRlt, only show the info string and return. So does the final else branch, taken when the link type matches no branch. On those paths the event is never set again, so the next WaitOne, whether from another Connect or from comboBoxLanguage_SelectionChangeCommitted, blocks. Next also stays disabled, so the user is stuck.

I'll add EnableNextButton(true, false) and m_autoEvent.Set() before each of those returns, matching what the handshake failures already do. I considered wrapping the body in try/finally instead. The success path, though, releases the event at its own point and does not re-enable Next the same way a failure does, so a blanket finally would either release twice or mix up the two outcomes. Explicit calls on each failure return keep every exit easy to read. I'll also update the two comments: Connect(object) now re-enables Next on all of its failures, and Set is called on every failure path from the handshake onward.

One edge case is a return that might happen before the WaitOne; none of the returns I'm touching do. Another is that releasing an AutoResetEvent that is already signalled has no effect, so an extra Set can't cause harm. I should also confirm that every other early return in Connect(object) already calls Set and re-enables Next.

A test should pin down both behaviours. For the first, select the I2C port type, blank the address, invoke buttonNext_Click, and expect the Info_Com_CantOpen text with Next enabled. For the second, set up a USB_BL CCom that opens, clear the port-type selection, disable Next, and invoke Connect(object) with the static m_autoEvent. Afterwards the event should be signalled and Next enabled. The test must restore the saved port type and I2C address afterwards, and re-set the event so later tests aren't blocked.